Add a regression test for losing a level after a chest has already been picked up. The player should be paid nothing for that chest: profile coins stay at zero and the LevelLost popup shows. Nothing covers this case today, so a run that ends in death could quietly start paying out chests.

The existing tests drive levels through CommandLoop with helpers such as RunLevel, StepUntil and Run, and they check results against the text from CommandLoop.State(). None of them loses a level after a chest is in Ben10ScoreManager.ChestsCollected. How chest rewards are applied on a loss is in scoring and profile code I still need to read. The likely risk is that a collected chest gets added to the profile even when the run fails. A test pins the wanted rule down whatever the current behaviour turns out to be.

In the test I load LVL_0002, step until ChestsCollected.Count > 0, and assert that this happens, so it cannot pass without a chest being collected. Then I kill the player with Player.Die(). I advance 60 frames and press UI_ContinueGameController.Retry, which probably declines the continue offer and moves to the loss screen. Finally I assert that the state contains "profile_coins=0 popup=LevelLost", which checks both that no chest was paid and which screen is showing.